The data-access repositories carry unused using directives, and some refer to filter types through the partial `Models.Filters...` path. That path depends on which namespaces happen to be in scope. The cleanup should remove the dead imports and make the filter type references unambiguous, so the code keeps compiling cleanly while namespaces are reorganized.

In `MicrosoftApplicationRepository`, the code that builds a `MicrosoftApplicationFilter` for an id lookup writes `Models.Filters.FieldFilters.GuidFilter` and `Models.Filters.FieldFilters.GuidMatchType.Is`. That relative `Models.` prefix only resolves through the enclosing namespace. If another `Models` namespace comes into scope or moves, it can bind to the wrong place or fail to compile. The same pattern appears in `OAuthProviderRepository`. The file also imports `Obverel.Domain.DataAccess.SqlKataCustoms`, which probably nothing here uses anymore.

I will fully qualify both references as `Obverel.Domain.Models.Filters.FieldFilters...` and not add a `using` for the FieldFilters namespace. A new using could clash with other filter types that have the same names elsewhere in the file. Qualifying is local and can't change anything else. The lookup itself stays the same: the filter is an `Is` match on a single id. The build is the real check here, and the existing tests for lookup by id should still pass. I still need to check the other repositories for leftover relative `Models.` references and unused imports.